The star-soul base-attribute tip is hard to read and review. In InitInspector and SetAttr, local variables carry generic names such as component, component2, num, num2, num3 and gameObject, so a reader has to trace every use to learn what each one holds. Give each local a name that says what it is: the attribute list, the level ID, the attribute row object, its id and value, the name and value labels. The displayed text, the height and combat-power totals, and the error logging must behave exactly as they do now.

InitInspector fetches the AttributeList from rootTransform into a local called component. If it is null it logs an error with rootObj.name and returns, which leaves m_AttrList and m_Line null. Otherwise it takes the first three entries of m_lstGameObj as attribute rows and the fourth as the line. SetAttr asks XingHunData for all attributes, then looks up a Tab_XingHunLevelUp row again by vLevelData.ID, stored in a local called num. It walks the three slots. Each slot that has a matching entry in AttrIdList is made active, adds 25 to BaseAttrHeight, fills an AttrName label and an AttrValue label, and adds to BaseCombatPower through CalcCombatPowerByAdd. Any other slot is hidden. The logic is fine. The trouble is that num2 and num3, and component and component2, are easy to mix up, particularly where the cast (EPropertyType)num2 and the argument order of CalcCombatPowerByAdd(num3, num2) matter.

I am limiting this to renaming locals. I thought about also adding null guards for dataById and for the Find calls, or resetting the accumulators inside SetAttr. The existing comments already say that BaseCombatPower accumulates without resetting and that the row is fetched again by ID. Folding behaviour fixes into a rename would make the edit harder to review, so those stay as separate questions. The names I will use are attributeList, levelId, attrObj, attrId, attrValue, nameLabel and valueLabel. Renaming gameObject also stops it looking like Unity's Component.gameObject property.

The main risk is getting an argument order wrong while renaming. GetAttrValueTxt takes the value first and the id cast to EPropertyType second. CalcCombatPowerByAdd takes the value first and the id second. The dictionary key is built from the id inside "#{" and "}". I will check each of these call sites against the old names one at a time. The "[10FF00FF]+" colour prefix, the ":" suffix and the Chinese error text must stay byte-for-byte the same. The renamed locals must also not collide with fields such as m_AttrList or m_Line.

Nothing outside this class should need to change, because only method-local names move. Other tip classes, such as TipShenQi with its own component and num locals, are getting the same treatment so that naming stays consistent across these components. Callers that read BaseAttrHeight and BaseCombatPower are unaffected.

A test, or a manual check in the editor, should confirm that for a level row with one, two or three attribute ids the right number of slots is active and the rest are hidden. It should confirm that BaseAttrHeight grows by 25 for each shown slot and that the labels show the dictionary name and the formatted value. BaseCombatPower should match the sum of CalcCombatPowerByAdd(value, id) over the shown slots, and should still carry over between repeated calls exactly as it does now. With AttributeList missing, the error should still be logged.